The test host cannot run the n-back task (the "nearTransferTask" scene) today. The scene's tutorial image panel prefab has no components behind its stimulus slots, and the default animal stimulus set is empty. So the tutorial and the trials have nothing to show. We want the host to stand the scene up well enough that a battery with an NBack stage plays through its tutorial slides and trials. Then a test can tap pictures and check that each tap is scored by whether it matches the picture before.

The host keeps a per-scene table of setup actions that fill in what a scene's panel needs before it runs. "LetterNumberSpan" builds its keyboard keys there, and the scenes that need it get a QuitAssessmentButton on their menuButton. Nothing is registered for "nearTransferTask". The panel's tutorialSlideImagePanelComponent prefab is therefore a bare object. I expect it to have children named imageBacking0–4, each holding image and caption children. nearTransferStimulusSetA, the animal set used by default, has no stimuli and no neutral picture, so the task has nothing to present.

I'll add a "nearTransferTask" entry that follows the same pattern the other entries use. For each of the five slots it adds an Image to the backing and to the image child, takes the backing's RectTransform as the parent, and adds a TextMeshProUGUI to the caption. It then attaches Jalvemex.TutorialSlideImagePanel and TutorialSlideImagePanelText to the prefab and assigns their private arrays through SetField. For stimuli, eight SpriteStimulus entries with ids 0–7 and a blank neutral stimulus with id -1 are enough to make targets and non-targets. Each needs a real sprite, so I'll add a small NamedSprite helper. It creates a 2×2 sprite and names it, so logs and matching can tell the pictures apart. I'm not going to load real art; names carry the identity.

Elsewhere, the n-back code sets the next-slide button's text at start, but Awake has already hidden that button. It needs GetComponentInChildren<Text>(true) to find inactive children. The test should run one level-1 stage, click through the slides and tap every picture, then exit at finishedText. It should check that each logged trial's is_correct matches stim_type against timed_out, and that both correct and incorrect trials occur. It should also check that each of the two battery blocks' Hits and FalseAlarms equal the tapped target and non-target counts.